The color method that writes a color's numeric components into a caller's buffer and returns how many it wrote is called AllocateConfig. The name says nothing about what it does and confuses anyone writing appearance-stream code. Rename it to describe its real behavior, with no change in output.

Each color subclass overrides an internal AllocateConfig(double[], int). The gray one writes its single gray value at the offset and returns 1. The CMYK one writes C, M, Y, K in order and returns 4. The separation one returns one component, the generic one copies its component array, and the pattern one returns 0. Callers in this annotation's appearance code, and in the other annotations and form fields, pass the return value as the count to WriteDeviceColor or SetFillColor/SetStrokeColor, or switch on it. The method allocates nothing and configures nothing, so I am renaming it to GetComponents across the base class, every override and every call site. The signature and semantics stay exactly as they are.

Here that means the border-color and interior-color calls before WriteDeviceColor. The lw > 0 guard and the fillOp logic stay untouched. A leftover override under the old name would not compile, so the build catches any I miss. I still need to check the abstract declaration and any other callers. Existing appearance-stream tests should produce byte-identical output. Pattern colors should still report zero components.